The logger import code refers to its audit actions by bare numbers. It uses 12 for "logger initialised" and 13 for "logger stopped" when it counts SoftwareAudit rows, looks up action names in the Actions table, and inserts into SessionAudit and SoftwareAudit. A reader can't tell what these values mean without checking the database. If the numbering ever changes, every site has to be found and edited by hand, and it is easy to miss one. The action IDs should be referred to by meaningful names in this code. The values written to the database must not change.

Right now the session-processing code passes the integer literals 12 and 13 as the @actionId parameter in several SqlCeCommand calls. Near the top, 12 is used to count existing SoftwareAudit rows for a given SD_GUID. In the initialise block, 12 appears three times: the SELECT of actionName from the Actions table, the SessionAudit INSERT and the SoftwareAudit INSERT. The stop block uses 13 four times: the actionName lookup, the SessionAudit INSERT, a fallback insert inside the catch-style path after the "when software and session file entries match this would fail" comment, and the SoftwareAudit INSERT.

The underlying issue is readability and consistency. The same meaning is spelled as a magic number in many places. A typo such as 13 where 12 was meant would compile and run quietly, and it would write a mislabelled audit row. The action name is fetched from the Actions table by ID, so a wrong ID would also give a wrong human-readable action text.

The project probably already has an Actions enum with members LoggerIsInitialised and LoggerIsStopped whose underlying values are 12 and 13. Before relying on that, I need to confirm those values match exactly. Otherwise this stops being a pure refactor and starts changing audit data. I'll use the enum rather than new local constants, because an enum keeps all action IDs in one place for the whole codebase. A per-file const would just duplicate it. I also considered looking the ID up by name from the Actions table. That would add a query and depend on name strings, which are more fragile than the IDs.

The cast to int is deliberate. If AddWithValue gets the enum itself, the parameter's type is inferred from the boxed enum value. That may not map to the integer column the way a plain int does, so an explicit (int) cast keeps the parameter type the same as today. I'll apply it at every site in these blocks so the parameter handling stays uniform.

There is not much to go wrong here, since behaviour should not change. The main point is that the count query at the top and the inserts further down must keep using the same ID. Otherwise the check for an existing initialisation entry would stop matching the rows this code writes. Using the same enum member at both places makes that pairing explicit. I should also search the rest of the file for other literal 12s and 13s used as action IDs. Different bare numbers used as action IDs should be converted the same way, but unrelated numeric uses must not be touched.

For testing, a test should check that the enum members still equal 12 and 13. After importing a session, the SessionAudit and SoftwareAudit rows for initialise and stop should carry actionId 12 and 13 with the matching actionName from the Actions table. Importing the same session twice should still be caught by the count query, with no duplicate initialise rows written to SoftwareAudit.